The debugger visualizer cannot yet tell apart several situations it now needs to handle. It cannot ask for a value to be dereferenced when building a display string. It cannot mark that the current statement has changed, or that a result cannot be cleared because of the user's side-effect settings. It has no way to record arriving at a statement through a keyword or at the start. Its debugger evaluation flags also have no clean "nothing" value and no value that allows side-effect evaluation. These states are needed for the visualizer to track execution and evaluate expressions correctly.

These enums are the shared vocabulary of the visualizer. The string-formatting flags cover CanCallToString, UseClrTypeNames and NoQuotes, but nothing asks the formatter to dereference before producing a string. ProcessingStage has only PreviousStatement and CurrentStatement, so a statement change cannot be expressed. The purity flags have CannotBeCleared but no way to say the result can't be cleared specifically because of side-effect settings. The arrival reasons stop at Variable. I add DereferenceForString = 16 and CannotBeClearedPerSideEffectSettings = 32, keeping both as single bits that fit the existing power-of-two sequence, since the purity comment says these values combine. StatementChanged, Keyword and Start just go at the end of their plain enums, so the existing members keep their values.

For the 110 evaluation flags I add None110 = 0 and an EvaluateSideEffects110 alias equal to EVAL110_ALLOW_FUNC_EVALS_EVEN_IF_NO_SIDE_EFFECTS. I use an alias instead of writing the raw constant at each call site, because it makes the intent readable and keeps the choice in one place. None110 gives callers a default that needs no cast. The real work happens in code that uses these values, which I still need to check: the formatter, the statement tracking, the purity logic and the evaluation calls. Tests should confirm the new bits do not overlap existing ones, that the alias maps to the right EVAL110 bit, and that the existing numeric values are unchanged.